Two test classes each keep their own private helper that finds the rect of a drawn button by its text or texture name, and the copies have already drifted: one takes an index, the other only returns the first match. Tests that tap buttons should share one lookup so they behave the same.

The Play helper already has TapRect, which taps a rect in GUI coordinates, but the tests have to find that rect themselves. OptionsTests has a static RectOf(text, nth) that filters GUI.drawn by text and kind "button" and takes the nth match. SkillTreeTests has its own RectOf(text) that returns only the first match. I want a single public static RectOf(string text, int nth = 0) on Play, next to TapRect. It keeps the nth form, and with nth left at 0 it picks the same entry as First, so the skill tree calls behave as before.

It stays static like Hero() and Inventory() because it reads GUI.drawn and does not depend on a Play instance. Both private copies then go, and their call sites become Play.RectOf. One edge case stays: when no drawn button has that name, ElementAt throws, so a test fails with an exception rather than a clear message. That is what the options copy already does, and the skill tree's First also throws. The existing option and skill tree tests cover the move: tapping checkboxes, mute buttons and skill slots through the shared helper should pass unchanged.